The charting code in LorriRa still refers to the SysaVo WinForms namespace for the context-menu Command type. It should use the SysaVo WebForms namespace instead. This is needed for the shared helper class and for every plot class that builds or handles "Label Points", "Clear Labels" and regression-line menu items. It matters because a build against the SysaVo WebForms namespace cannot resolve the Command references. Menu behaviour should not change: the same items, toggles and label show/hide actions.

This helper file imports SysaVo.WinForms. Add_TwoState_Context_Menu_Item and Add_Text_Only_Context_Menu_Item take a ref parameter fully qualified as SysaVo.WinForms.Command, and each creates a new Command from the id number, sets Text, and sets Checked to false. The two-state version ORs in its style bits, while the text-only version assigns the list-item style outright. Show_Regression_Line also takes a SysaVo.WinForms.Command by ref but only toggles the StudyLine's visibility.

The Command type is to be taken from SysaVo.WebForms, so every fully qualified reference and the using directive have to move together. I am keeping the explicit qualification rather than relying on the using directive alone, because the explicit form keeps Command from being confused with any other Command type in scope. Because the parameters are passed by ref, each caller's field type has to match the parameter type exactly. That means the labelPoints and clearLabels fields and the Label_Points and Clear_Labels signatures in the other plot classes have to change in the same pass. The Q-Q and regression plot files only carry the using directive, so that is all they need.

I am leaving the DravoTec.WinForms and System.Windows.Forms references alone. The Chart type still comes from DravoTec.WinForms, and the style flags and the Text and Checked members are assumed to exist with the same names on the WebForms Command. That assumption still needs a look. I should also search the project for any remaining SysaVo.WinForms reference.

A test should build the project, then check that each context-menu item is inserted at its index, starts unchecked, and that the two-state items still toggle. It should also confirm that Label Points and Clear Labels show and hide the point labels as before.